The settings form has two picture boxes whose names break the naming convention the rest of the form follows. The logo image in the default-settings panel still has the designer's default name, `pictureBox1`. The error indicator next to the settings-password field is named with the `tb` prefix used for text boxes, even though it is a picture box. This misleads anyone reading the save logic or the password validation. Both controls should be renamed to match the form's prefix convention for picture boxes. The form must look and behave exactly as it does now, including images, tooltips and click handling.

The form's designer code creates every control in the default-settings and advanced-settings panels. Almost all of them follow a type-prefix scheme: `tb` for text boxes, `la` for labels, `cb` for check boxes, and `pB` for picture boxes such as `pBUserIDError`, `pBSourceIDError` and `pBUserContcatMaxMessageCountError`. Two controls break the scheme. The logo picture box is still `pictureBox1`. It is a hand-cursor image at location 15,40, and its Click is wired to `linkLabelMP_Click`. The password error icon in the advanced panel is called `tbSettingPassError`, although it is declared and created as a `PictureBox`. The second one actively misleads. In the code-behind, the save routine checks `tbSettingPassError.Visible` and reads its tooltip, and `tbSettingPass_TextChanged` toggles it. Side by side with the real text box `tbSettingPass`, it reads like a text box.

I'll rename them to `pBLogo` and `pBSettingPassError`. The rename has to reach every place the designer names them: the field declarations at the bottom, the constructor calls, the BeginInit/EndInit casts, the `Controls.Add` calls on `PaDefaultSettings` and `PaAdvancedSettings`, the property blocks, and the `Name` strings. Updating `Name` matters. It keeps the runtime name consistent, and the designer uses it to match resource keys.

The resource lookups are the trap. Both images are loaded with `resources.GetObject`, keyed as "pictureBox1.Image" and "tbSettingPassError.Image". Once the code asks for "pBLogo.Image" and "pBSettingPassError.Image", the form's resource file must carry entries under those new keys. If the .resx is left alone, `GetObject` probably returns null, and both boxes show no image. That would not be a compile error. The logo would silently go blank, and so would the error icon when it appears. So the .resx entries need to be renamed along with the code. I also need to check whether any localized .resx variants of this form carry the same keys.

Outside the designer, the code-behind uses `tbSettingPassError` in the advanced-settings save path and in `tbSettingPass_TextChanged`. All of those become `pBSettingPassError`, with the logic untouched: the same visibility checks, the same `fErrorToolTip` calls and the same resource strings. I don't expect other files to reference `pictureBox1`, since only the designer wires its Click. A project-wide search for both old names will confirm that before I finish. I'm doing a plain rename instead of reworking the controls, for example merging the error icons into an ErrorProvider. The goal is only readable naming, and anything bigger would change behavior.

The values stay as they are: location, size, SizeMode, TabIndex 23 and 34, TabStop false, and the initial `Visible = false` on the error icon. The `Controls.Add` order also stays, so the z-order within each panel does not shift.

Tests here are mostly manual or UI-level. I'd check that the logo image still renders and that clicking it still fires `linkLabelMP_Click`. I'd check that enabling the setting password with an empty field shows the error icon, with its image and the "SettingPassEmpty" tooltip. I'd also check that saving in that state still shows the message box with that tooltip text. If there's any automated coverage, it should pin the two resource keys, so that a loaded image is non-null for both renamed boxes.